When the hub an overlay view follows stops answering, the view is a dead end. From there I can't point it at another hub, see which known hubs are up, or ask a machine to start ZalreRio. I have to go back to the tray or edit config by hand.

I want a view whose hub is offline to offer those recovery actions itself. The choices should come from the hubs this Shell already knows about, and each choice should be checked before it is shown. The overlay launcher should also be able to open a per-source window.

Today the tray's `OverlayMenu` is a private instance method that reads `_config`. It hands the overlay window factory a few callbacks. The only target-related one is `onSwitchTarget`, which stores `OverlayTarget` through `ShellConfig.Mutate`, resolves it against `Host`/`Port`, and calls `RetargetAll` on the manager. Nothing lets the overlay ask for a new target, learn about other hubs, or start one. So when the followed hub is down, the factory has nothing to drive offline actions with.

I'll make `OverlayMenu` static and have it take the `ShellConfig` and the `BridgeHost`. The callbacks then depend only on what is passed in, not on tray state. The existing retarget logic moves into a local `Retarget` that both the old switch callback and the new change-target flow use. Change-target asks for a host:port in a small dialog prefilled with `bridge.CurrentTarget`. It posts the trimmed value to the Shell's own `/meta/smtc/target` through a `HubClient` on 127.0.0.1 at `config.Smtc.Port`. It retargets the overlay windows only when that answers 200; otherwise it logs the status and body. That order keeps the windows from drifting away from what the Shell bridge actually follows. "Start hub" posts `{}` to `/meta/app/start` on a `HubClient` for the given host and port, the remote machine's Shell port, and logs the result.

For the dialog I won't copy the form out of `ShellPairing.PromptAndPair`. I'll pull it out into a general one-line `Ask` with a title, question, button label and starting answer. It returns null when the dialog is closed or left blank. Pairing then calls it with its old texts, so it behaves as before.

The offline listing builds candidates in a fixed order. The current overlay target comes first, then every `endpoints[].address` that `/meta/smtc/apps` returns when it answers 200. If that call fails, only the target is probed. Each address resolves through `OverlayTarget.Resolve`, so a null or empty target falls back to the configured hub. Duplicates are dropped with `Distinct`, which probably relies on `HubCandidate` comparing by value; I should confirm that. The default hub, the one a null target resolves to, is probed with the known `config.Smtc.Port` as its Shell port; others get null. The probe's HTTP getter shares one `HttpClient` with `HubProbe.Timeout`, and it turns request failures and timeouts into null so one dead hub doesn't abort the list. The first verdict is returned separately as the target's, which holds because the target is added first and survives deduplication.

Two smaller additions ride along. `isLocalTarget` tells the factory whether a URL's host is loopback, using `PRIVIVIK.LocalRestPort.IsLoopback`; I'm not sure what that name refers to. Then `OpenSourceRequested` opens per-source windows through the manager's async toggle, logging any exception so a failed open doesn't escape an async void path. The call site in the menu construction passes `_config` and `_bridge`.

Tests should pin down a few things. For the offline listing: the target comes first, the app endpoints are deduplicated, only the target is probed when `/meta/smtc/apps` fails, and only the default hub gets the Smtc port. For change-target: a non-200 answer leaves the stored target and the windows alone, and a 200 retargets with the trimmed value. For the dialog: a blank or cancelled `Ask` returns null, so both pairing and change-target stop there.